Live packets carry text in fixed-size byte fields. Text with multi-byte characters, such as Greek measurement labels or accented status messages, must come back as whole characters that fit the field, not cut partway through a character. The level meter's refresh timer must stop when the control is disposed, not tick on a dead control. A fresh line graph must accept Clear followed by a new value.

Packet text goes into byte fields of fixed length. If the field limit is applied without regard to character boundaries, a character like Λ or é is probably split, and the decoded text ends in a broken character or fails to decode. The test should pin exact results. A level Type of "ΛΑεq ΛΑmax" should decode to "ΛΑεq Λ". A storage Status of 150 'é' should decode to exactly 100. The expected strings come from whichever encoding and field lengths the encoder actually uses, so I need to check those when I write the cut. The cut should drop a character that does not fit whole, never keep part of it.

On the GUI side, the meter creates tmrRefresh with no container, so disposing the control leaves the timer alive. I'll create it in the components container so disposal stops it, and check through FormHelper that tmrRefresh.Enabled is false after Dispose. OnPaint also disposes e.Graphics, which it does not own, and leaks the drawn image. It should dispose the image and leave the Graphics alone. The LineGraph check needs no size set: calling Clear and then setting Value to 61 on a new control should just not throw.